The range ellipsoid wrapper can't be created directly from managed code. There is no way to build an empty one, deep-copy an existing one, or wrap a native pointer with explicit ownership. The existing clone path depends on a copy constructor for the range ellipsoid. Callers need the same construction options for it that other geometry wrappers get, so it can be created and copied consistently.

Right now the range ellipsoid wrapper has a Clone-style method documented as returning a wrapper built by the copy constructor. Its remark says range bounds are carried only as far as that constructor copies them. So the copy constructor is what the clone semantics hang on. I want three constructors matching the pattern I'm giving the point, pie, model bag, LOD model, screen text, rectangle and screen image wrappers. A default constructor asks the native side for a fresh GSGeoRangeEllipsoidEntity through gsgeometry_new and owns it. A copy constructor clones the source's native geometry via gsgeometry_clone and owns the result. An internal pointer constructor either clones, and then owns the copy, or borrows without owning, with m_bDisposable following bClone.

For edge cases, a null argument to the copy constructor should leave m_pGeometry null rather than throw, the same as in the other wrappers. Tests should check that the default instance reports the range ellipsoid geometry type and is disposable. A copy should be a distinct native object whose range bounds match the source. A borrowed wrapper must not free the native pointer on dispose.